The camera parallax test is not trustworthy yet. It loads a level with a controller holding a near layer (strength 0.25) and a looping 4-wide far layer, holds D so the camera moves, and expects the near layer to slide against the camera by 0.75 of the camera's travel. It also expects a copy of the far layer to stay under the camera. When the near-layer check disagrees, nothing in the output shows which per-layer settings were actually in force. I want to see how strengths pass from the controller to each layer so the expectation can be confirmed or corrected.

Right now the parallax test builds a `ParallaxController` whose `layers` array holds two `ParallaxLayerData` entries: "Near" at 0.25 and "Far" at 0.5 with `loopHorizontally`. It runs the engine, records `Cam.x` and the near layer's x, holds D for 1.2 s, and runs 1.5 s more. It then asserts the camera moved more than 8 units and that near ended at `near0 - 0.75f * moved`. The only output is one line of camera and layer positions. If the near assertion misses, that line cannot tell me whether the wrong factor was applied, whether smoothing lagged the layer, or whether both layer objects somehow share one `ParallaxLayer`.

My suspicion is the hand-off from the controller to the per-object `ParallaxLayer` components. The controller probably adds or configures a `ParallaxLayer` on each `layerObject` and copies `parallaxStrength` into `parallaxEffectX`. It may also touch `loopHorizontally`, `smoothing` and `customCamera`. It could do this once at start or every frame, and the effective factor could be the strength itself or its complement. I need output after loading and after moving. After loading I print each data entry's object and strength, whether Near and Far return the same component, Near's component list, and Near's `parallaxEffectX`. After moving I print every `ParallaxLayer` with its factor, loop flag, smoothing and camera, plus `near0` and `cam0`. Rewriting the test around a guess would be premature. Logging the real state first is cheaper and settles it.

I am also raising Far's strength from 0.5 to 0.6. The logged factors then say plainly which value ended up on which layer. A round 0.5 could be mistaken for some default or for one minus itself. The far layer's looping check uses only the positions of the far layer, its two copies and the camera, so it should be unaffected, though I'll confirm that.

To isolate the mechanism I want a small separate test, `Dbg`. It loads an empty extra and builds a controller with one sprite-rendered object at 0.25. It adds a `ParallaxLayer` by hand and sets `parallaxEffectX` to 0.2 and `smoothSpeed` to 3. Then it steps one frame and prints the factor again. Next it sets the factor to 0.1 and steps once more. This shows whether the controller overwrites a layer's values on its first update or on every update, and whether a direct assignment survives a frame. The edge case is a component that already exists before the controller runs, since the level setup may do the same.

Separately, enemy tests now seed `Random` inside `Load` rather than in one test. The intro test starts its HUD canvas group at alpha 0. Those are unrelated to this diagnosis. Once the output explains the near layer's motion, the test should pin the exact relation between camera travel and near-layer travel, and keep the far-copy-under-camera bound. Then the temporary logging and `Dbg` can be cut back.